The controller initialization takes a boolean named "reconfigurar", but the value passed in is really whether the controller ended up configured, either because a sensor already resolved or because reconfiguration succeeded. The caller's own variable is the confusing "reconfigurarOuVazio". Readers of the configuration record and of the initialized event are misled about what the flag means. Rename it throughout so the name says what the value is, with no change in behaviour.

Today ServicoControlador.Inicializar accepts a parameter called reconfigurar. It stores it in ConfiguracaoControlador under a property of the same name and hands it to ControladorInicializado. The subsoiling use case computes this value from ChecarConfiguracao. When that returns false and request.Reconfigurar is set, it overwrites the value with the result of Configurar, returning AvisosSubsolagem.ConfiguracaoVazia if that also fails. So whenever Inicializar is reached on that path, the flag means "the controller is configured", not "reconfigure". It is easy to mix it up with request.Reconfigurar, which really is the caller's request. The name is the whole problem.

I'll rename the record property to Configurado, the method parameter to configurado, and the caller's local to configurado, and update the named argument at the call site. Positional order in the record stays the same, so anything that builds it positionally keeps working. Anything reading Configuracao.Reconfigurar will break at compile time, which is useful because it finds every reader. I still need to check other callers of Inicializar that pass reconfigurar by name. ControladorInicializado's second field keeps receiving the same value; its own parameter name probably deserves a look for consistency, but I won't widen the change unless it's needed. No behaviour changes, so existing tests should pass once they are updated. A test could pin down that the stored Configurado matches the value passed in.